Two test fixtures each keep their own private copy of the same helper. It builds a child GameObject carrying a UID and the components asked for. The copies can drift apart. Tests that build small prefabs should share one implementation of this from the common test core instead.

Right now two test classes each define a private static Widget helper with identical bodies. It creates a GameObject under a parent and adds an LgUniqueId only when the uid is not 0. It then adds each requested component type and returns the object. Any new test that builds a miniature prefab would have to copy it a third time. I'll move it into the shared test core class, GameTestCore, as a public static method. That class already holds the setup and teardown the fixtures call. It needs a using for BelviMex.AssetManager, probably because LgUniqueId lives there.

Both fixtures then drop their private copies and call GameTestCore.Widget. That includes nested calls, where one Widget's result is the parent of another. The semantics must stay the same: uid 0 means no LgUniqueId, and the params array may be empty. No new test is needed. The existing GUI, timer and hunt-map tests exercise the shared helper and should still pass unchanged.